When the log reader loads a large file, any multi-byte UTF-8 character (for example '€') that falls across a 64 KB read boundary is corrupted and turns into replacement characters. Non-ASCII text in long log entries needs to come back exactly as it was written, whatever the chunk boundaries happen to be.

The reader fills the reused 64 KB `buffer` from the `FileStream` and decodes every chunk on its own with `Encoding.UTF8.GetString`. A chunk can end partway through a multi-byte character. The decoder has no memory between calls, so the stray lead bytes at the end of one chunk and the stray continuation bytes at the start of the next each decode as U+FFFD. That breaks the text, and because `readByte` is then reset to `logs.Length`, it also shifts the character count the scanner uses. The stateful alternative is a `Decoder`. I create one per file, right inside the `using` for the stream, so leftover bytes never carry from one file into the next. It holds an incomplete trailing sequence until the next `GetChars` call completes it.

For the output I allocate a single `char[]` sized with `GetMaxCharCount(buffer.Length)` and reuse it, the same way `buffer` is reused, then append only the returned count. I could collect every byte first and decode once at the end, but that gives up the chunked reading. Reading through a `StreamReader` would mean reworking the loop, and the loop depends on `readByte`. The test should write text made only of three-byte characters, such as 150,000 '€', so that some chunk boundaries land inside a character, and check that the text reads back with no replacement characters.